When the service is in maintenance and a user clicks Add document in the documents wizard, the add-document panel should offer only the upload option, show its maintenance notice, tell the user once that the service is in maintenance, and then close the wizard cleanly. Today the maintenance handling starts before the panel has finished loading, so what the user sees while the notice is up is unreliable, and the rest of the panel setup probably runs against a wizard that is already shutting down. This is a normal outage case and should behave predictably.

In frmAddDocument's load, I read DrariRia.Globals.MaintenanceMode and set AddDocument_lbl_Maintenance visible to match. When maintenance is on, PanelDataHandler.SetMaintenanceMode("AddDocument") is called at once, in place of adding the library, insert and reply-envelope tiles. After that, the load still focuses fpAddDocument.Controls(0), calls AssignHelpText and calls PanelDataHandler.SetInitialHelpText. My test expects SetMaintenanceMode to show a message box and then shut the wizard. If so, it runs too early: the panel is not yet finished when the prompt appears, and the focus and help-text calls then run against a wizard that may already be closed, or overwrite what the maintenance handling set up. That last part is an inference and still needs a look.

The smallest fix is to keep the branch only for skipping the library-based tiles, and to call SetMaintenanceMode as the very last step of the load. Then the panel is complete, with the upload tile focused and help text set, before the user is told and the wizard closes. Moving the label change or splitting the load into two methods would be more work and gain nothing.

The test fixture's Dispose must change as well. The wizard may already be disposed at teardown, so Close should only be called when oWizard.IsDisposed is false. Teardown should also delete the maintenance file in sDataFolder and set Globals.MaintenanceMode back to False, so the next test is not affected.

The test writes a maintenance file with a short message. It clears Globals.ApiMainCache, refreshes Globals.Inserts, and pumps messages for up to 20 seconds until MaintenanceMode turns on. A 200 ms timer waits for a frmMessageBox. When one appears, the timer records the tile names in fpAddDocument and the label's visibility, records the prompt text, and dismisses the prompt with OK. After the test clicks btnAddDocument, it should find only btnImage_Upload with the label visible, find "maintenance" in the prompt text, and find the wizard disposed.